The host interface cannot yet reach VS document windows or info bars. Conflict and licence info bars need the running document table's events, the open document window frames with a notice when a new one is created, and the main window's info bar host with a notice when it changes. These VS subscriptions must not outlive the VisualStudio object.

Today the VisualStudio class implements the selection, solution and project-document event interfaces. Its Dispose disposes the text manager, calls DisconnectEvents and then detaches the extender. Nothing there touches window frame events or shell property events. The new members need IVsWindowFrameEvents and IVsShellPropertyEvents callbacks, plus state for the document table adapter and the two subscriptions. I am putting them in a separate partial file so this already large class does not grow further. That means marking this declaration partial. Each subscription is made when the first handler is added and ended when the last is removed. Anything still subscribed when VisualStudio is disposed would leak a live callback into VS, so I am adding a DisconnectDocumentWindowEvents call in Dispose after DisconnectEvents and before DetachAll.

That method has to cope with the document table having been created or never created. It must end the window-frame and shell-property subscriptions only when they are not null, then clear them. A test should check that disposing VisualStudio with handlers still attached ends both subscriptions, and that disposing without them does not fail.